The PtrTable in the editor's test fixture shows its 8-bit flag field as a plain number, with no display format. The upcoming edit-command tests type into, paste into and copy that column. They should also cover a formatted column, the way ptr already uses X4.

In the fixture definition, PtrTable records hold four fields. The id is an 8-bit uint at byte 0, with a label looked up from Names. The ptr is a 16-bit sa2 at byte 1 with a VIEW of X4. The flag is an 8-bit uint at byte 3 with no VIEW. The new EditCommandTests do nearly all their cell work on the flag column: typing a value, refusing one out of range, pasting from the clipboard, and setting the current cell before record commands. So right now none of that goes through a formatted cell. I give flag a VIEW of X2. Two hex digits fit an 8-bit field, and this matches how ptr is already declared. Editing ptr instead would mix in the address type. That is probably not what these tests are meant to check.

I still need to see how a typed value is parsed once a cell has a format, because the tests fix the outcome. Typing "31" into row 0 must write 0x1F at 0x103. Typing "300" into row 1 must be refused, and 0x107 must stay 0x02. Pasting "7" and "8" must land at 0x107 and 0x10B. Other tests that read the flag cell's shown text may now get a zero-padded hex string, so they need a look as well.